When a memory recording finishes and there is data (at least one recorded block, or a trigger on the first block), nothing visible happens. The dispatcher callback does no work. Users expect the CSV output dialog to open for the recorded folder, with a progress bar, so they can export the data.

Right now, under the check on `RecordBlock > 0` or `MemoryRecordBlocks[0].TriggerStatus`, I declare an unused `pbvvViewData` as a null `Object`. I then call `Dispatcher.RunTaskAsync` with an empty async lambda. So the record-complete path detects data and then silently drops it, and the user never gets the CSV export step. I want to open `UctlCsvOutputDialog` in `CsvOutput` mode inside that lambda. I pass it `e.RecordFolderPath` and the configured `CsvOutputRange` from `MemRecordParameter`.

The dialog needs a real `ProgressBarValView`, with `ProBarWholeMaximum` set to 2, which is probably two phases. It also needs a `CancellationTokenSource`. I create both inside the UI-thread lambda rather than keeping the outer null `Object`, which is wrong in type and unused. I wrap the token source in `using` and await `ShowDialogAsync` inside that block, so it is disposed only after the dialog closes. A test should check that the dialog opens with the right folder and range when the condition holds, and does not open when it doesn't.